The spacedock scene setup builds its per-layout transform dummies from a hand-written list of names. That list can drift from the transforms the SpaceDock actually positions, leaving dummies missing or misnamed. The dummies should always match the dock's own transform fields, so the layouts stay in sync.

Right now, for each of the "4x3", "3x2" and "16x9" layouts, the builder makes a child named layout plus "SpacedockTransformDummy". Under it, it creates one object per entry in a fixed array ("ShipDisc", "CharacterManager", "ScoreSign", "PlayGame", "ChangePilot", "SpaceheadsTitle"), each with "TransformDummy" appended. Nothing ties that array to SpaceDock. If a Transform field is added or renamed there, the dock probably finds no dummy to copy from in some layout.

I'll derive the names by reflecting over SpaceDock's public fields. Every field typed Transform gives one dummy, named with its first letter upper-cased and "Dummy" appended, so a field like shipDiscTransform would produce ShipDiscTransformDummy. That keeps the current naming pattern for fields ending in Transform. scoreSignAnimRoot and cameraTransform aren't layout-placed, so I exclude them by name. Edge cases I still need to check: the set and spelling of SpaceDock's Transform fields, and whatever code looks dummies up by name. A test should confirm that each layout ends up with exactly one dummy per placed Transform field.